The grade line edit dialog keeps its pre-dialog snapshot in a variable named `endGradeLine`. That name suggests the result of the edit, while the variable actually holds the state restored on Cancel. Rename it so readers do not misread the rollback path, with no change in behaviour.

Before the dialog opens, the code clones `glControl.GradeLineObject` into `endGradeLine`. If `ShowDialog` returns anything other than OK, it calls `AssignData` with that clone and `AssignDataType.All`, then `RefreshViewImmediate`, so Apply previews and unsaved edits are undone. The logic is correct, but "end" reads as the final edited state, the opposite of what the variable holds. Someone maintaining the Cancel branch could easily think it copies the edited result back. Calling it `originalGradeLine` matches the comment directly above, which already calls it a snapshot taken before the dialog opens.

This is a pure rename, and both uses are in this method. The clone, the restore and the redraw stay as they are. Nearby classes are getting similar cleanups, for example renaming the local that holds the `AssignData` source to `source`, but this file needs only this rename. No new test is needed. Existing cancel-restores-state coverage, if there is any, should still pass.